When a weapon moves between the hand and the back, it pops from one fixed spot to the other. We want it to glide there instead, as a visual-only effect. As part of this rework, the inventory hover-tracking helper in this file should go, because the mod no longer needs to know which inventory slot or grid is under the pointer.

Today `HoverTracker` records the `InventoryElement` and its parent `InventoryGrid` whenever a tooltip inside an inventory element is entered. It clears them only when the same tooltip `GameObject` exits, and it offers `IsValid` and `Describe()` for checks and logging. That state only matters while something reads it. The new anchor-motion work in the other file tracks poses per `VisEquipment` and does not use tooltip hover at all. Keeping a static that holds `GameObject` references, and is fed by tooltip hooks, would be dead weight and a source of stale references.

I am deleting the whole class rather than leaving it unused. That means every caller has to go as well. This probably includes tooltip enter/exit patches that call `Enter` and `Exit`, and any input or debug path that reads `Grid`, `Element`, `IsValid` or `Describe`. I still need to check these. The build itself catches any reference I miss. A test should confirm that tooltips and inventory hovering behave as before once those hooks are gone.